Commands handed to CommandExecutionService.EnqueueAsync can run out of order. Each call is enqueued on its own pool task, so a later call may reach the queue before an earlier one. Repositories call it from async code, and their reads can overtake the writes queued before them. Commands should run in the order EnqueueAsync was called.

Right now EnqueueAsync starts a separate Task.Run per call, and each task calls Enqueue. Nothing orders those tasks against each other, so for a single key the order in which commands reach the dedicated thread is whatever the pool happens to schedule. I keep the "returns at once" behaviour. Instead of fanning out, I chain each enqueue onto the previous one, holding the last one in a field, as a ContinueWith on TaskScheduler.Default. I swap the field under a lock, taking _dedicatedForCommandKey as the lock object, so that concurrent callers still get a strict chain. The 60-second token still only stops a continuation that has not yet started. I also need to check that a cancelled link does not break the chain. Because the continuation runs with TaskContinuationOptions.None, it should still run after a faulted or cancelled predecessor.

The ordering test now calls EnqueueAsync from a pool thread, as the repositories do, and uses 20 commands so that reordering would actually show. It then uses EnqueueWithResultAsync on the same key and asserts that the count is 200, that the sequence is exactly 0 through 19, and that only one service thread is used. The comment on the repository test helper that blamed this reordering needs rewording, since reads now wait only on the write landing.